The phone numbers read from Exchange address entries land in the wrong fields. The "mobile" value does not come from the mobile number, and the "other" value does not come from the other number. Both should come from the properties their comments name (prMobileNumber and prOther), so users see the right numbers.

Separately, each instant search adds every contact it finds to the collected contact list, even contacts already in it. Repeated searches grow the list with duplicates and keep extra Outlook COM references alive. Each contact should be held only once, and spare references should be let go.

The proptag constants for Exchange address entries are wrong in two places. PropertyMobileNumberW points at 0x3A02, which is probably the callback number, not prMobileNumber. PropertyOtherNumberW points at 0x3A1E, which is probably the car number, not prOther. So the mobile field gets one number and the other field gets another, and neither is what the user entered. I will point mobile at 0x3A1C001F and other at 0x3A1F001F, and fix the comments to match. After that, PropertyMobileNumberW and PropertyCellularNumberW carry the same tag. I still need to check the callers that read both, so the same value is not written into two contact fields where that would be wrong.

The second problem is _outlookContactList. The method that feeds it from DemoContactInstantSearch4 appends every ContactItem it gets. The list is never cleared, so the same Outlook contact can pile up once per search, each entry holding its own RCW. I considered clearing the list, but the lookup loop later in the file depends on contacts from earlier calls still being there, so clearing would change behaviour. Instead I will check whether a contact with the same EntryID is already held. If it is, I release the incoming object with Marshal.ReleaseComObject and do not add it. If not, I add it as before.

A HashSet of EntryIDs would make the check cheaper. A linear Exists over the list is simpler and keeps one source of truth, and the list is probably small. The catch is that each comparison reads EntryID through COM on a held item and on contactToAdd, so I will keep this in mind if lists grow. Releasing the incoming object means the caller must not touch contactToAdd after the call. The call sites still need a look to confirm they do not. I will also check what the existing finally block there does, so nothing is released twice. The lookup loop keeps its rule: it matches on SMTP address or full name, and the first match in list order wins. Only its comment changes, from "only ever added to" to "never cleared".

A test should add the same contact twice and check that the list ends up with one entry, and that a later lookup by SMTP address or full name still finds it. It should also check that the mobile and other fields read from an Exchange entry come from prMobileNumber and prOther.